In the transfer-code screen, the block that releases a reservation on the asset location balance stores the grid cell's index in a local variable that is used only once, on the next line. Fold it into the call to keep this small block compact. Behaviour should not change.

At present, when the col_AssetLocationBalance_Index cell for the current row holds a value, the code converts that value to a string with Conversions.ToString. It puts the result in assetLocationBalance_Index, then passes it straight to objPicking_Function.DELETE_RESERV_ASSETLOCATIONBALANCE together with totalQty, weight, volume, itemQty and price. The local is used on that one line only, so it adds a line without adding meaning. The comment above the block already says it releases the reservation on the asset location balance.

I will pass the converted cell value directly as the first argument and drop the local. The "is object" null guard stays as it is, so a row with no index still skips the call. The conversion and the argument order do not change, so the behaviour is identical and nothing else needs to change. A test would only need to confirm that the method still gets the same string index and quantities for a row with an index, and is not called when the cell is null.